The BranchModel table in the Access database has gained a customer-facing model name column, BranchModelCustomer, next to the internal BranchModel name. The data layer still works with the old column set, so that value is never loaded into the dataset and can't be saved from the application. We need the BranchModel table adapter to read, insert and update this column together with the existing ones. Then branch models can show the name customers recognise, and edits made in the application are kept in the database instead of being dropped.

Right now the BranchModel adapter only knows about ID, AreaId, BranchModel, LoadMax, LoadMin, SplitCount, Type and OdusModels. The table mapping, the INSERT and UPDATE statements, the first SELECT in _commandCollection and the typed Insert method all use that list. None of them reads or writes BranchModelCustomer. That is the gap: the column exists in the database, but Fill never brings it into the dataset table and Update never pushes it back.

The fix is to thread the new column through every place that spells out the column set. OleDb uses positional `?` placeholders, so the order of the parameters has to match the column order in each SQL string exactly. I'll put BranchModelCustomer right after BranchModel everywhere: in the column mapping, the SELECT list, the INSERT column list and VALUES, and the UPDATE SET clause. It gets a VarWChar parameter bound to source column BranchModelCustomer with DataRowVersion.Current, the same as BranchModel. Putting it in the middle, rather than at the end, keeps it next to its sibling column. The cost is that every later parameter shifts by one position. In the UPDATE, the ID parameter for the WHERE clause also has to stay last, after the new entry.

The typed Insert method takes positional arguments and fills parameters by index. I'll add a string BranchModelCustomer argument after BranchModel and renumber the rest. BranchModelCustomer takes index 2, and LoadMax, LoadMin, SplitCount, Type and OdusModels move to 3 through 7. Null handling follows the existing pattern: a null string becomes DBNull.Value, and so does a nullable int with no value. The easy mistake is an off-by-one where one argument lands in another's slot, for example OdusModels ending up at index 6 and Type's value being overwritten. So I'll check that each branch writes to its new index.

Changing the signature of Insert breaks source compatibility. Any caller that passes the old seven positional arguments will now fail to compile, because Insert takes eight parameters. Since SplitCount and Type are Nullable<int> rather than strings, the arguments are not all strings, so such calls cannot compile and silently shift the data. I need to find every caller of this Insert and update it. If the file has other typed methods that list columns, such as an Update overload with original-value parameters, or a second command in _commandCollection, they still need a look. The dataset schema also needs a BranchModelCustomer column on the BranchModel DataTable, or the mapping will have nothing to map to. The DeleteCommand keys on ID, so it probably needs no change.

The same pass touches other adapters in the project, where tables were reshaped, such as OdusTubeTie, IdusBranchTubeTie and PipingThickness. Their changes are separate column replacements, though, and don't affect this adapter's parameter order.

A test should insert a row through the typed Insert with a distinct value in every argument. It should then read the row back with the fill query and check that BranchModelCustomer, LoadMax, LoadMin, SplitCount, Type and OdusModels each hold the value they were given, which catches any positional shift. It should also pass null for BranchModelCustomer and confirm the column stores NULL. Last, it should change BranchModelCustomer on a filled row, call Update, and confirm the new value is saved without disturbing the other columns or the row matched by ID.